The PDF export routine that turns a DataTable into a table names its locals as if they came from an unrelated screen. The table variable is called dtEmployee even though it holds whatever data was passed in. The header cell is called cellCell1_InoviceDate, with a misspelling, though it is a generic column header. The row cell variable shares its name with its own type. Anyone reading or maintaining the export is misled about what the code handles. The names should describe what each value actually is, and the generated PDF must come out exactly the same.

The block takes Dt into a local, checks it for null, and builds a PdfPTable with one column per DataTable column. It adds one bold, centred header cell for each column, with white text on a brown background. It then walks every row and column and adds a plain cell holding the value's ToString in a 7-point Arial font, and finally adds the table to pdfDoc. That logic is sound. The trouble is only the naming. dtEmployee and cellCell1_InoviceDate look like leftovers from copying code elsewhere, and neither describes generic table data or a column header. The row-cell local is named PdfPCell, the same as its type, so it is unclear whether a line like "PdfPCell = new PdfPCell(...)" refers to the variable or the type.

I'll rename the locals to dt, headerCell and cell. I considered going further, for example moving the cell declaration inside the inner loop or pulling the header styling into a helper. I'm holding back so the change stays a pure rename that is easy to review, with no change in behaviour. The existing comments about column count, left-to-right filling and DBNull still hold, so they stay as they are.

Every use inside this block has to move together: the null check, the PdfPTable constructor, both Columns.Count bounds, the Rows.Count bound, the column name lookup, the header cell's alignment and background settings, the cell indexer, and both AddCell calls. All of these are locals declared in this block. PdfTable, pdfDoc, NormalFont and Dt keep their names. Nothing outside the block should reference the old names, but a quick build will confirm that no stray reference remains.

A test, if one exists, should pin down that the exported PDF is unchanged. The table should have one column per DataTable column and a header row with the column names. There should be one body cell per value, and DBNull values should appear as empty text. A null table should still produce no table at all.